The save-data serializer does not build against the protobuf library version the project references. Every place that writes an integer, boolean or enum field uses a wire-type name that this library version does not seem to have, so the SaveDataSerializer partial class fails to compile. That blocks writing save slots, config, items, achievements and the other nested records. I want the serializer to compile against the library as it is, with no change to what ends up on disk. Existing save files must still load, and new saves must come out byte-for-byte the same as before.

SaveDataSerializer is a partial TypeModel spread over several files. For each scalar field, the write methods check the value against its default, call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then call WriteInt32 or WriteBoolean. The main save record does this for SlotNumber (field 1), the boolean at field 6, TutorialShown (7), CampaingDuration (12), InitialQuestCompleted (16), NewGamePlusAvailable (23), NewGamePlus (25), IsMasterEnabled (26), NumPartyChanges (27) and PinkTroglodytes (29). The other files follow the same pattern for Version, Quantity, EnchantmentLevel, the unpacked save indices at field 5, the AchievementID and GoodieSlot enum writers, the dungeon event fields, and the x/y coordinate pair.

The cause is only a naming mismatch. The ProtoBuf assembly we reference probably exposes the varint wire type under the member name Variant, not Varint, so every one of these references is unresolved. Nothing is wrong with the serialization logic itself. The field numbers, the default-skipping conditions and the Write calls are all fine.

I can think of three fixes. One is to upgrade the library to a version that spells it Varint, but that risks other API and behaviour changes across the whole model, which is far more than this calls for. Another is to cast the literal wire-type value at each call site, or to hide it behind a local constant. That works, but it hides intent and adds a name the library doesn't have. The simplest fix that reads correctly is to use the library's own member, WireType.Variant, at every call site. I expect it to be the same underlying value, wire type 0, so the bytes written should not change. I still want to confirm that against the referenced assembly and not just assume it.

This is a mechanical rename, so the main risk is missing a spot. The rename has to reach every partial file of SaveDataSerializer. That includes the enum writers, which write the header before the range check, and the loop over the given-to-save indices, which writes one header per element. If even one reference is left, the build still fails, so I'll search the whole project for the old name and not rely on the files I already know about. The read side probably compares incoming wire types or skips fields by wire type as well, and it needs a look for the same spelling. I'll leave the existing comments alone, since they still describe the behaviour accurately: zero and false are omitted, null strings write nothing, and a negative int32 varint takes 10 bytes.

There are edge cases I don't want to disturb. Default values must still be skipped, so that a zero Version or Quantity costs no bytes and reads back as the default. Negative integers must still be encoded as full-width varints, not zigzag. The enum bounds checks in the AchievementID and GoodieSlot writers must still match the checks in Read. The rename doesn't touch any of these, but the tests should confirm it.

For tests, I want a round-trip of a fully populated save, including every boolean field set to true and non-zero integers, to deserialize to equal values. More importantly, I want a byte-level check. Serialize a known save and compare it to a stored reference blob or an expected header sequence. SlotNumber at field 1 should emit the tag byte for field 1 with wire type 0, and a negative save index in the repeated field 5 should take its ten-byte form. A test that loads an existing save file would also confirm that the format is really unchanged.